The debug command that unlocks an avatar image by index stores the parsed argument in a variable called grabInt. The name says nothing about what the number means. The variable should name what it holds so the command reads clearly, and it should match its sibling commands, which are being tidied the same way.

The command checks that args[0] is not empty, then parses it with int.TryParse into grabInt. It walks SquashManifest.Instance.rewardAssets["avatars"] with a counter. When count equals the parsed value, it unlocks that pair's image and calls SaveBulkStorage. Text that does not parse gives 0, so it picks the first avatar. An index out of range matches nothing, so nothing is saved. The variable is the avatar's position in that collection, so I'm renaming it avatarIndex. That fits the frameIndex and xpGained renames in the related commands.

This is only a rename. The parse, the fallback to 0, the equality check, the unlock call and the existing comments all stay the same. I'm not changing the loop to an indexed lookup or adding a range check, because that would change behaviour. I need to make sure every use of grabInt in the method is renamed. A test, if one is written, should confirm that a valid index unlocks that avatar, bad text unlocks index 0, and an index past the end saves nothing.